When an FCurve has every key set to Constant interpolation, it is saved without slopes or interpolation modes. On loading, those keys come back with default interpolation instead of Constant. Stepped animation then turns into something else after a save/load round trip. Such a curve should load as steps, with every key Constant, and each value should hold until the next key's frame.

The writer skips the LeftSlope, RightSlope and interpolation children when isConstantInterpolation holds. Its own comment says the reader leaves those fields at their defaults when the children are absent. The reader only sets Interp inside the branch that finds that data, so a fully Constant curve loses its interpolation on load. I could write the modes out every time, but the format already uses their absence to mean "all Constant". Existing files probably rely on that too. So the reader should give the absence that meaning: add an else that sets every key's Interp to FCurveInterpolation.Constant. The writer's comment then needs to say the reader takes all keys as Constant.

The round-trip test in CscuFormatTests should add a rotx curve whose keys are all Constant, at frames 0 to 60 in steps of 10. Its values should repeat (5, 5, 5, 10, 10, 20, 20), so a mistake shows up as a ramp. After reading, the test checks that every key is Constant. It then samples step.GetValue at 0, 25, 30, 45 and 60, expecting 5, 5, 10, 10, 20. Frame 30 is the important one: a key's own frame begins its segment, so 30 must read 10 and not 5. That boundary rule is pinned separately in CoreTypesTests. The existing rotz linear curve stays alongside it, which covers curves that do write their modes.